The view-model code for searching, previewing and downloading ringtones is cluttered with noise that makes it harder to read and maintain. It keeps throw-away local dispatcher variables, holds a `url` variable that is set but barely used, and calls `.ToString()` on values that are already strings, such as regex group values, exception messages and file names. The page code also casts the progress bar to `object` when passing it in. I want this tidied so the intent of each callback is obvious, and the app should behave exactly as it does now.

The view model marshals work back to the UI thread in several places: `UpdateIsoStore`, the preview path in `GetSongURI`, and the hand-off to `DownloadRingTone`. Each time it first copies `Deployment.Current.Dispatcher` into a local `Dispatcher` and calls `BeginInvoke` on that local. Other spots in the same file already call `Deployment.Current.Dispatcher.BeginInvoke` directly. The local adds nothing, so I'll use the direct form everywhere and the file will read the same way throughout.

In `GetSongURI` a `url` string starts empty and is set to the first regex group on success. A lambda then reads it to build the `Uri` for `PreviewSongStart`. The `else` branch sets it back to empty, and nothing reads it after that. I'll have the lambda read `matchResults.Groups[1].Value` directly and drop the variable and the `else`. `matchResults` is a local that is not reassigned after the success check, so the deferred read on the UI thread gets the same value the old code captured. The only difference is that the group lookup now runs on the UI thread rather than the worker, which doesn't matter here.

The `.ToString()` calls appear on `Group.Value`, on `ex.Message`, and on `item.FileName` when building the `isostore:` source, the display name and the `isoStore` entry. All of these are already strings, so I'll remove the calls. One edge case: if `item.FileName` were null, the old code would throw a NullReferenceException. The new code would instead build `"isostore:/"` and pass null on. `FileName` is set from a split of the matched URI before the download starts, so it should not be null on these paths. I'll still check that the cached-file branch near the `IsShareable` setup fills it the same way. `ex.Message` is never expected to be null, so `MessageBox.Show` behaves the same.

In the download-complete callback, the progress bar is cast into a named local only to clear `IsIndeterminate`. The error handler in the URI-lookup path already does this inline with `(obj as PerformanceProgressBar)`. I'll use that inline form so both places match. As before, this would throw if `obj` were not a `PerformanceProgressBar`. The call sites pass `progLoading`, so this matches current behaviour.

On the page side, `BeginDownload` and `SearchRingTone` take an `object` parameter, which is why `obj` gets cast back to `PerformanceProgressBar` inside. The explicit `(object)progLoading` casts at the call sites are redundant because the conversion to `object` is implicit. I'll drop them. The rebinding of `MainListBox.ItemsSource` after the search call stays as it is.

There are no new features to test. The useful checks confirm nothing changed. A search still fills `Items` with artist, song and tone ID, with quotes stripped from the ID. A preview still starts playback from the matched URL on the UI thread. A download still saves to isolated storage, launches the save-ringtone task with the right source and display name, and adds the file name to the list. A failed request still shows the exception message and clears the indeterminate progress state.